The play tests only drive a fresh profile, so nothing covers the journal map that a returning player opens from the diary. We need a test that starts from a save where the map is in the panel, the first chapter is unlocked and the tutorial is finished. It should check that the map screen opens, that the princess room picture is clickable, that paging right and back keeps the locked scenes locked, and that clicking the room takes the player there. This guards the map's travel path against regressions.

Right now Play sets up a profile with gameType 0, saves it and starts the level, with no way to put game states into the save beforehand. Before the map can be reached, the profile has to carry states like map_in_panel, map_unlocked_chapter_01 and the two tutorial flags. So I'll let Play take a variable list of state names and set each through GameState.Set before Profiles.Save. Existing callers pass nothing and behave as before. The other choice, a separate setup helper per test, would duplicate the load/add/save sequence, so an optional params argument is simpler.

The test opens the map through m_buttonDiary and asserts that the top screen is "map". It then finds the JournalPicture named 01_princess_room and checks that its onMouseClick is set, which is how a visited scene shows it can be traveled to. Locks are counted as active objects named "lock". I expect two on the first page, and still two after paging right to currentPage 1. Paging left rebuilds the pictures, so I look up the room again rather than keep a stale reference. Then I place it with Lay and click inside it.

The existing Click helper is tied to a named button. For the picture I need a click at a point instead, so I'll add ClickAt. It scales 1920x1080 view coordinates to the real Screen size using App.ScreenWidth/ScreenHeight, and formats with the invariant culture so a comma decimal separator can't break the "click x y" command. Last, the test asserts that Scene.CurrentScene is 01_princess_room and that errors is empty. The lock count and page index are the fragile assumptions, and they may need checking against the map data for chapter one.